Button clicks across the UI call the sound manager's click sound under several different method names. Each screen names it its own way, which makes the code confusing and easy to get wrong. Every button, key and toggle should play the click through one consistently named call.

In CodeEntryInputManager, the passcode and password switches, caps lock and backspace each play their click through SoundManager.instance.PlayButtonClickSound, guarded by a null check on the instance. Other screens call the same feedback differently: OnButtonPressed, PlayClickSound, PlayButtonClickedSound and ClickSound. Probably all of these do the same thing. I want a single PlayButtonClick on the sound manager, and I am renaming the calls to it instead of keeping the old names as aliases. With aliases, the next caller would still have to pick one of five names.

The null guards here and in KeyValue stay as they are. Callers like ScreenModeChange and WeaponSelection call without a guard, and that stays too. The sound manager itself has to expose PlayButtonClick, and every remaining caller of the old names needs a look so the build still compiles. A test should check that each of these handlers plays exactly one click.